When a set-configuration operation finishes, its completion callback runs on a background thread. If anything in that callback throws, the exception escapes on a non-UI thread and can bring the application down or leave the progress form stuck. Examples are EndInvoke rethrowing an error from the operation, the Invoke onto the form failing, or the meter-status refresh failing. We want a failure in this callback to be recorded in the application log under this frame's name, and not to crash the app. Normal success and failure reporting should stay exactly as it is today.

SetConfigurationCallBack is the async completion handler for _SetConfigurationDelegate. It calls EndInvoke to get the status code and stores it in FStatusCode. On zero it sleeps ten seconds and picks SetSuccessStatus. Otherwise it maps codes 3 and 4 to 51 in FStatusCode only and picks SetFailureStatus. It then marshals to the form with a synchronous Invoke, refreshes meter status details through _panelMeter.FObjController, and passes the raw StatusCode to UpdateProgressStatusPlugIn. Nothing here catches anything.

The problem is where this code runs. EndInvoke rethrows any exception raised inside the delegate. Invoke can throw if the form's handle is gone, for example if the user closed the window during the ten-second wait. The meter status and plug-in calls can also fail. On a thread-pool callback an unhandled exception is probably fatal to the process, so any of these failures turns a failed configuration into a crash.

I'll wrap the whole body in a try/catch on Exception. The catch logs through Logger.Log, tagged "IEC61850ConfigurationFrame" with the method name and the message, which is probably how the rest of the frame logs. I thought about guarding only EndInvoke or only Invoke separately. But every statement after EndInvoke touches UI or controller state that can fail for its own reasons, and a single guard keeps the ordering intact. That ordering matters: the existing comment says FStatusCode must be set before the synchronous Invoke, because SetSuccessStatus and SetFailureStatus read it on the UI thread. I'm keeping the comments and the statement order as they are, including the sleep before the success message.

There is one consequence I accept for now. If the exception comes from EndInvoke itself, neither status method runs, so the progress form gets no final message for that path. The catch only logs and does not try to reach the UI, since a second Invoke from the handler could fail the same way. FStatusCode keeps whatever value it had before. Swallowing the exception also means callers never see it, which is fine because nothing sits above a thread-pool callback to handle it anyway.

A test should cover four things. A delegate that throws must result in a logged entry and no process termination. Disposing the form before the callback reaches Invoke should be logged rather than crash. Status 0 must still show success after the delay. Status 3 or 4 must still show the 51-based failure text while UpdateProgressStatusPlugIn gets the raw code.